The view helpers (finding child objects, anchoring panels, filling labels, looking up UI or text messages, wiring button messages) are tied to the individual view base classes. We want them provided once, in a form that both `sysViewBase` and `appViewBase` views can reach. Today every view calls them as if they were inherited members, so moving them breaks many screens, including the system law menu, stage preparation, game record, dressing XP and stamina views. Every screen must keep working exactly as it does now.

In `appSystemLawMenuView`, the panel setup calls `FindObject` and `AddMainAnchor`, and the copyright button handler calls `GetTextMessageFromMessageParam`, without a receiver, so C# resolves them as members inherited from `sysViewBase`. `SetViewButtonMessage` is already called as `this.SetViewButtonMessage`. The three menu buttons (TOS, PRIVACY, COPYRIGHT) are looked up by path under `m_ObjPanel`. The copyright button opens `appCommonLawWindowView` with a title taken from the message parameters.

I plan to provide these helpers as extension methods on a type the view base classes share. That is probably cleaner than copying them into each base class. The catch is that C# only binds an extension method through an explicit receiver, so every unqualified call has to become `this.X(...)`. Applying that one mechanical rule to every call site is less risky than changing signatures. Only the receiver changes. Arguments, paths and control flow stay as they are, including the odd `Button_Copyrioght` path and the saved-and-restored `localScale` around `AddMainAnchor`. Helpers a class defines itself, such as `GetButtonLabelMessage` in the stamina view, keep their current unqualified calls.

The same edit is needed in every view that uses these helpers: stage preparation, game record, dressing XP, the Facebook stamina view, and probably more that I still need to search for. The build is the main check, because any call I miss fails to compile. After that, each affected screen should be opened to confirm that buttons are still found and wired, labels still show their messages, and the copyright window still gets its title.